Two fill loops in TestThreading declare a local double g that is never used, and they cast to double explicitly where the conversion is implicit. This clutters the stress-test code and probably draws unused-variable compiler warnings. The code should be tidied up without changing the computed values.

Both loops that fill randomfloats do the same two things. Each stores 10*rnd.Next(0,100) and then overwrites the slot with (float)System.Math.Sqrt((double)randomfloats[i])*100.0f. One loop is the plain method and the other is inside ThisIsAMagicalThread, before its first yield. Each loop also declares double g=5.0 and never reads it. The unused local is dead code and probably gives a compiler warning. The (double) cast adds nothing, because a float argument already widens implicitly to the double parameter of Math.Sqrt.

I will delete g in both places and pass randomfloats[i] straight to Math.Sqrt. The outer (float) cast stays, since the result is assigned back into a float array. Widening float to double is exact, so every computed value is unchanged. No other code refers to g. A test only needs to check that randomfloats holds the same square-root-times-100 values as before for the same seed.